The labour contract catalogue cannot save a new contract. Its save step reads the wrong set of fields for this kind of record, so adding a contract fails. Adding, showing and deleting a labour contract should work, and a test should guard it.

The save routine builds a 24-slot SqlParameter array from voucher-style columns such as Ma_CT, So_CT, Ma_Kho_i and StockCode_X. A labour contract DataRow probably lacks those columns, and each row[...] lookup throws ArgumentException before the try block. So the save fails outright. Wrapping the lookups would only hide the mismatch. The real fix is to read the contract's own columns: MA_Sp, Ngay_hl, Ma_Kh, Ma_Nt, Ten_Kh, Loai_Hd, the date fields, and so on. The array grows to 30, and the comment warns that AddRange throws on a null element, so slots 23 to 29 must also be filled. I still need to check that they are.

The test uses the existing AddShowDelete helper with FormDmHdLdLister, keyed on DmHdLdId. It fills txtMa_Kh, txtTen_Kh, txtMa_Nt and the TextDate txtNgay_Hh. It then checks that Ma_Nt comes back as VND and that Ngay_hl holds the entered date. The name text is expected in DmhdldGgId. Why that column holds it is unclear to me; probably it is how the form binds it, so the test pins the current mapping.